The example scene builds the placement ramp at its default position, not raised one unit above the ground as the placement code probably expects. The ramp should start one unit up, so that placement runs against a realistic scene and the tests exercise real behaviour.

Right now the example's setup calls Make("Ramp", prefabs) and relies on the defaults for the active flag and the position. Other objects in the same setup pass both explicitly. CamPos, for example, gets true and new(0, 20, -20). So the ramp template probably sits at the default position, likely the origin. Any placement logic that reads the template's transform, such as its height when it spawns or moves the clone, then sees a value that differs from what the game probably expects. The smallest fix is to pass true and Vector3.up through the same Make call, as CamPos already does. Adding a separate positioning step afterwards would be less consistent with how the rest of the setup places objects. I'll also shorten the file's header comment while I'm here.

The existing placement case should keep passing. After RampPressed, RampLifted and MoveDown, it asserts that Ramp(Clone) ends at (0.00, 0.00, 0.00) and that CamPos ends at (10.00, 20.00, -20.00). That probably means placement positions the clone itself and does not copy the template's offset. Whether it really does still needs a look at the placement code. A test should pin the clone's final position with the raised template in place.